The cursors in the attribute-value-contrast check are released inconsistently. One place uses Marshal.FinalReleaseComObject and another uses Marshal.ReleaseComObject, so whether a cursor's lock on the data source is really freed depends on the method. All COM releases should work the same way, as in the other vector checks.

The first method in this file collects features into a list and then frees featureCursor with Marshal.FinalReleaseComObject. The other method walks feacur with NextFeature and frees it with plain Marshal.ReleaseComObject. That call only lowers the runtime-callable wrapper's count by one, so feacur can stay alive and keep its lock. The other checks I'm touching, such as LineNotReachBoundary and PointOverlap, are moving to ESRI's ComReleaser.ReleaseCOMObject. I want this file to follow the same convention, so both cursors get released by the same helper. I'm not keeping raw Marshal calls, because mixing single and final releases is exactly what went wrong here.

This file needs ESRI.ArcGIS.ADF in scope, as the others get. I should check whether its using block already has it. I should also check whether System.Runtime.InteropServices is still needed for anything else. A test should open a cursor through each method and confirm that the underlying feature class can be deleted or re-opened for exclusive use afterwards. That would show the lock is gone.